When a test plan is saved for the first time, it still counts as new afterwards. A later save from a screen then inserts it again instead of updating it, which leaves duplicate plans in the database. After its first save, a plan should be treated as existing, so that every later save updates that one record.

In EventsHandler_OnSave, a plan raised without TestPlanActionDetails and with Id 0 goes to TestPlanManager.SaveToDataBase, but its IsNew flag stays as it was. The screen's own save in the TestPlans view model decides between inserting and updating with "TestPlan.IsNew || TestPlan.Id <= 0". So a plan that SaveToDataBase has given an Id probably still takes the insert branch because IsNew is still true. Setting IsNew to false right after SaveToDataBase makes the next save go to the update branch.

I could instead change the screen's check to look only at Id. But IsNew may mean more elsewhere, so it is better to keep the flag accurate where the insert happens. That means clearing it in both places that call SaveToDataBase: this handler and the screen's save. I still need to check that SaveToDataBase really assigns an Id. If it doesn't, the Id <= 0 test would still send the plan to insert. A test should save a new plan twice and check that the second save updates the plan and does not add another record.